The data-access helpers have collected naming noise that makes them harder to read and review. One method creates a string builder that it never uses. A variable holding a table's short name is misspelled as "Sort". In the column-mapping loop, two locals named _field1 and _field2 hide which one is the database column and which is the DataTable column. I want these cleaned up with no change in behaviour, consistent with the same tidy-up in the sibling database helpers.

In the routine that creates a user type for each table, a StringBuilder named _sb3 is declared before the loop over _dtTables.Rows and never touched. The loop builds _sql3a from the schema name, table name, column list and a variable called _tbSortName that is read from the "tableShortName" column. The typo suggests "sort", which misleads anyone reading the format arguments. I'm dropping _sb3 and renaming the variable to _tbShortName. Only the local name changes, so the argument order in string.Format stays the same.

In the field-mapping loop, each entry of _args is split on spaces. The first token is the database column that goes into the bracketed list in _sb. The last token is the DataTable column used to look up dc in _dtConst.Columns, to check AutoIncrement, and to add to _dtFields. Calling these _dbField and _dtField makes that explicit. The indexing stays the same: [0] is trimmed and [Length - 1] is not. The sibling helpers get matching tidy-ups, such as dataFilds becoming dataFields and ProcessPaginagtionSQL becoming ProcessPaginationSQL. That rename needs its definition and every caller to agree, which I still need to confirm. There is no new behaviour to test. A compile plus the existing insert and type-creation paths producing identical SQL is enough to pin this down.